Consent handling treats every optional checkbox as one "services" consent. Today, "ready for online services" holds only when the latest answer declines nothing and accepts at least one checkbox. Once an analytics checkbox is part of the consent document, declining analytics wrongly turns off cloud services. There is also no record of whether the user agreed to analytics. The wanted outcome: services availability depends only on the services checkboxes, analytics agreement is tracked on its own and saved as a user setting, and each consent step tells the UI what kind of checkbox it is.

Right now the availability refresh computes `ros` as `rfu` plus "no declined checkbox ids and at least one accepted". That is type-blind. Any declined checkbox, such as a future analytics one, clears services readiness, and accepting only analytics would satisfy it. The step model on the UI side has the same flaw. `IsServicesGivenByUser` just means "all non-required steps accepted". The document checkboxes do have a `Type` string, though, so I can classify them properly instead of inferring the kind from `IsRequired`.

I'll add a helper that loads the consent document the answer refers to, by `DocumentId` and `Version`, through `Connection.Backend.GetConsentDocument`. It collects the ids of checkboxes of a given type and requires all of them to be in `AcceptedCheckboxIds`. Type strings are parsed with `CloudConnection.Parse`, falling back to Services, so unknown or missing types keep today's meaning. If the document can't be found, or it has no checkbox of that type, the result is false. This stays conservative and matches the "and there is one" rule on the model side.

Services readiness then becomes `rfu` and services accepted. The analytics flag is `rfu` and analytics accepted, written through `Connection.SetUserSetting`. That setting is written every time the availability is recomputed, even when the availability itself is unchanged and the event is skipped. So the setting stays current even when the services state doesn't move. The step builder must fill the new `Type` on each step so the model's per-type checks work. Tests should cover these cases:
- Declining analytics while accepting services leaves services available and stores false for analytics.
- Accepting only analytics does not make services available.
- A missing document yields false for both.
- A checkbox with an untyped or unknown type string counts as Services.